The property view editors, such as the colour/font editor, the gradient editor and the generic editor wrappers, are still built against the old tree-table controls namespace. The tree-table view we now host them in (633's) calls editors and renderers through its interface node type, not through the concrete node class. Its cell-bounds portions and property type names also differ from the old ones. As things stand, these editors no longer compile against the new control. They need to work with that view again so that font, colour and gradient properties can be edited and drawn as they were before.

Right now ColorFontViewEditor implements ITreeTableViewEditor with methods that take a concrete TreeTableViewNode. It imports PELTELOR.ElreVia.Controls.Controls, reads node.View as a TreeTableView, and asks for bounds with CellBoundsPortion.Edit. In the new view the editor contract passes ITreeTableViewNode. View on a node is no longer typed as the concrete view, and the bounds enum uses different member names. So the interface is not satisfied and several member accesses break. I am switching the usings to PELTELOR.ElreVia.PropertyView.Controls and PELTELOR.ElreVia.PropertyView2.

I don't want to rewrite every editor body against the interface node, because they lean on concrete node members such as CellValues and GetBounds. Instead I'm adding explicit interface implementations of BeginEdit, AcceptEdit and OneClickEdit. Each one casts to TreeTableViewNode and forwards to the existing public method. That keeps the bodies intact and lets the same three lines go into GradientEditor, GenericPropertyViewEditor and GenericPropertyViewEditorWrapper. The cast will throw if the view ever hands over some other node implementation, so it's worth checking that it only ever uses its own node class.

Inside the body, node.ViewImpl gives the concrete view. CellBoundsPortion.Edit becomes Editable. In the edit-button handler, data.Node.View is now cast to TreeTableView explicitly. That cast should also be checked, because a null View must still reach the existing "not associated with a view" check. Elsewhere I have to rename the PropertyViewType members (FLAG, EXPRESSION, FONT and so on) and the other bounds portions (Cell, CellLabel). I also need to turn LabelEnabledStateRenderer's DrawCell into an interface-node override that forwards to the concrete one. A test should start an edit on a font property through the interface, accept it, and confirm the ColorFontView value and the editor's placement.